The archive collection in the CobOS file system has Load(Stream) and Save(Stream) methods, but both are empty. Calling them does nothing, so an archive of files for a device cannot be written to disk or read back. I want Save to write every file in the archive as a COB archive, and Load to rebuild the archive from that data. A saved archive should load back with the same paths and contents. A stream that is not a COB archive should be rejected with an error instead of being accepted silently.

Right now the collection keeps its File objects in InnerList, and Load and Save do nothing. I'll use a simple layout. It starts with the tag "CoB1". Then each file gets a header: a byte for the path length, a 16-bit size, a 32-bit offset measured from the start of the archive, and the path characters. A zero byte ends the header list, and the file contents follow in order. Save needs the contents, but File.m_content is private, so I'll make it internal. That keeps it reachable inside the assembly without exposing it publicly.

Save has to know where the data starts before it writes any header. So I'll compute the offset first: 5 bytes for the tag and the terminator, plus 7 bytes and the path length for each file. Then I write the headers, advancing the offset by each content length. I also store the offset in m_offset, so that after saving it matches what Load will report. Load first checks the tag and throws if it is wrong. Then it clears the list and collects all the headers. Because the offsets count from the archive's start, I'll read the whole stream from position 0 into a buffer and copy each slice out. I prefer that to seeking back and forth per file. This assumes the archive starts at the beginning of the stream. I still need to check whether Add sets m_archive on each new File, or whether Load has to do it.

Some limits come with the format. Path length fits in a byte and content size in 16 bits, so casts will cut off anything larger. The path is written as characters but counted by Length, so paths that are not ASCII probably break the layout. Tests should round-trip a few ASCII-named files and compare paths, contents and offsets. They should also cover an empty archive (just the tag and the zero byte) and check that a wrong tag throws.